Flying through a waypoint that is no longer active still counts toward the total collected. Re-hitting waypoints can therefore inflate the progress count that the all-waypoints check relies on. The collect sound's progress-based value also starts below zero instead of around normal. Only real collections should count, and the sound should rise sensibly as progress grows.

Right now WaypointHit increments TotalWaypointsCollected before it checks whether the waypoint is Active. Any reported hit counts, including a second pass through a waypoint that is already Collected. Because HasCollectedAllWaypoints compares against that total, the level could be judged finished early. The fix is to move the increment inside the Active branch, ahead of the PlaySound call, so each waypoint is counted at most once. I prefer this to clamping the total later, because the count then matches the actual state changes.

The second argument to PlaySound is InverseLerp(0, Waypoints.Count, total) * 0.5 - 1, which runs from -1 to -0.5. It is probably the pitch, and a negative value makes no sense there. Changing it to + 1.0 gives a range from just above 1 to 1.5, since InverseLerp clamps to 0..1. With 4 waypoints and 2 collected, that is 1.25. I also need to update the comment. A test should confirm that hitting the same waypoint twice raises the total only once, and should check the 1.25 value.